A database tool saved to a project loses its SQL. If I write a tool, save it, close the editor and open it again from the project, the SQL text is gone, though the tool's other settings come back. The cause is that the SQL is not written into the tool's stored XML. I want saving a tool to keep its SQL and reopening it to bring that SQL back into the editor, so project tools survive a round trip through the project file.

Today the editor's save path calls UpdateTool and then passes ProjectItem to fileSys.Save<DbTool>. That probably serializes ProjectItem.Data, which is the DbTool, to XML. The comment I'm adding records that DbObject keeps Definition out of its XML, and Definition holds the tool's SQL. So the stored item carries everything except the SQL. On load, InitControl takes pitem.Data as a DbTool and never reads the stream, so even a stream that did hold the SQL would go unused.

I could remove the exclusion on DbObject.Definition, but other DbObject subclasses probably depend on it, and that would change their files too. I'll keep the fix local instead. I'll build one static XmlSerializer for DbTool with an XmlAttributeOverrides entry that gives DbObject.Definition an empty XmlAttributes, which cancels the ignore. When saving, I serialize Tool into a MemoryStream, rewind it, set it as ProjectItem.Data, call Save, and then put Tool back as Data so the rest of the editor still sees an object. I still need to check whether Save<DbTool> accepts a stream in Data and writes it unchanged. If it reserializes instead, this will not work.

When loading, I deserialize from pitem.DataAsStream only when the item is not New and the stream is non-null with length greater than zero, and I reset Position to 0 first. Otherwise I keep the current fallback chain. A test should save a tool with SQL, reload it through InitControl, and assert that Definition matches. It should also check that a new item, or an empty stream, still produces a fresh DbTool.